If the music volume changes in the pause menu while the fight track is playing, the volume fades in again on the wrong track. When the player then leaves the fight zone, the peace music returns at the old volume and not the new one. The chosen music volume should hold for whichever track is playing, across the switch back.

When StaticClass.isChangeVolumeMusic is set, MusicBackgroundSwitch sets audios.volume and audioVolumeMax to the new value. It then always writes it into audio1Volume, whichever track is playing. During the fight, track 2 is the live one. Its own fade variable, audio2Volume, keeps its old value, so the fade logic probably takes the volume change as a pending fade and runs it again. Meanwhile audio1Volume now holds a value that belongs to no running fade. I will reset only the playing track's variable, based on track2Playing. Setting both variables would also look simple, but it could disturb a crossfade already under way for the other track.

The world test should set volume_sound_music_current to 0.6 during the fight and raise the flag. It then checks that the fight music settles at 0.6. After exit it checks that the volume falls between 0.3 and 0.5 at half a second, and that peace comes back at 0.6 rather than 0.8.